The level-logic classes keep their field data in a private field with the cryptic name `_fd`. That makes the code harder to read and search. The field should get a descriptive name, used the same way in the lizard and soap-bubble logic classes. Behaviour must not change.

In this lizard logic class, `Initialize` stores the incoming `Match3Level.FieldData` in `_fd`. `ResetAll` later reads `lizardSettings.bornMovesCount` and `reBornMovesCount` from it. The two soap-bubble logic classes do the same: they store it in `Initialize`, and one reads `soapBubbleSettings.chanceArray` in `CheckId`. The abbreviation is unclear next to fields like `_collectLogic` or `_cachedBlockedLizard`, so I am renaming it to `_fieldData` in all three classes at once to keep them consistent.

I am leaving the `fd` constructor-style parameter of `Initialize` alone. It is an override, so its signature follows the base class, and the short local name is harmless there. The field is private, so no outside code should depend on it. Still, I should search for any other `_fd` reads in these files, including reflection or serialized names, before committing. No new test is needed. Existing level tests should still pass, and the code should compile cleanly.